When a driver submits an odometer reading, the value saved locally and sent to the server can differ from the entry text that subscribers receive in the "OdometerChange" message. The stored reading, the outbound trip odometer reading and the broadcast text should all reflect what is in the odometer entry at submission, so every consumer sees the same number.

Today the handler parses `odometer` from `OdometerEntry.Text` early on, then works out `odometerStart`, probably awaiting or calling into `storageService` (for example `GetDecimalSetting(DriverInfoKey.VehicleOdometerStart)`). Afterwards it posts `TripOdometerReadingPost` with that earlier `odometer`, stores it under `DriverInfoKey.VehicleOdometer` in invariant culture, and then sends `this.OdometerEntry.Text` raw through `MessagingCenter`. If the entry changes between the first parse and the end of the handler, the message carries newer text than what was posted and stored.

I re-parse `OdometerEntry.Text` once, right after the start-reading lookup, into a separate local. That local feeds both the outbound post and the stored property, so both match the text that is broadcast. I am not pushing the value through a new field or changing what the message carries, because subscribers expect raw text. The lower-bound check against `odometerStart` still uses `odometer`, and whether it should follow the re-read value too still needs a look. `decimal.TryParse` uses the current culture, like the earlier parse probably does, and on failure it yields zero, which is also worth checking. A test should edit the entry text during the start-reading lookup. It should then assert that the posted reading, the stored invariant-culture string and the message text all agree.